This chart form still pulls in the old Trading assembly and a long list of namespaces it no longer needs. It should build against the shared SubscribSymbols library like the other screens, and keep logging the web service URL when it requests EOD data.

Right now the form imports Trading, Dataupdator, FEWEB_Client, Domain, Subscribers, Depository, Licence, Flip and a FEAPI table-adapter namespace. When it calls getScripEODAsync, it logs the service URL through Trading.MdiTrading.pLogger with LogType.FILE. The other screens now get MdiTrading from SubscribSymbols.gclass. So this form keeps the whole old dependency set alive just for one logger call. I plan to replace all of those imports with the single SubscribSymbols.gclass import and call MdiTrading.pLogger unqualified.

LogType probably becomes ambiguous once that namespace is imported next to Logging. The other files work around this with a `using LogType = Logging.LogType` alias. Here there is only this one call site, so I'll write Logging.LogType.FILE directly rather than add an alias. The risk is that something else in the file still needs one of the dropped namespaces. The type of websum in particular still needs a look, since the form calls methods on it. A clean build of the project is the main check, along with confirming that the URL line still reaches the file log.